The "save file" buttons on the document forms (format DT, nomenclature, express DT and others) only commit the field being edited. No file gets written, so users think the document is saved when it isn't. Pressing save should commit the pending edit and then save the document to a file.

Right now handlers like bSaveFile_ItemClick_1, bSaveFormatDTFile_ItemClick_1, bSaveNomenclatureFile_ItemClick and bSaveExpressDTFile_ItemClick do nothing but call SaveFocusedElement. That pushes the active editor's value into its binding, and the handler ends there. A documentation comment on one of these handlers elsewhere even says nothing is saved. The file-save routine biSaveFile_Click already exists, so the simplest fix is to call it right after SaveFocusedElement, passing null for sender and args. The order matters, because committing first means an in-progress edit is part of what gets written. I'm not writing a new save path per form. I'm also not moving the commit into biSaveFile_Click for now, since I haven't checked its other callers.

Because biSaveFile_Click receives null arguments, I need to confirm it never reads sender or e. The same missing step shows up on the other document forms, including purchase invoice, expense, receipt and GTD. bSaveVskladGTDFile_ItemClick is currently completely empty, so all of those need the same call, and that stale comment needs rewording. A test should press each save button with an unsaved edit in the focused field and check that the written file contains that edited value.